The local array that holds the evenly spaced point positions passed to the remote object is named with a typo and an uppercase first letter, which breaks the usual local naming style. It should be renamed so the code reads cleanly and is easier to search, with behavior left unchanged.

The method spaces numberOfPoints positions evenly across the unit range, starting at stepSize, which is 1.0 / (numberOfPoints + 1). It fills a two-column array, putting currentPos in column 0 and 0.5 in column 1, then hands the array to remoteObject.SetAskForPointLocation. The array is named PositionArrar. That is a misspelling, and the PascalCase start makes it look like a property or field instead of a local. It is declared and used only within this block: one declaration, two writes in the loop, and one call argument.

I'm renaming it to positionArray at all four uses. I'm not restructuring anything around it, such as switching to a jagged array or a struct type, because that would change the shape handed to SetAskForPointLocation. This is purely a rename, so the values, the loop bounds and the call order all stay the same. No test needs to change. Any test covering the positions sent to SetAskForPointLocation should still pass as it is.